The text description of a scene object currently reports only its local position. When the captured background is turned or scaled, that description looks the same as an untouched one. It should also report rotation and scale whenever they differ from the defaults, so these changes can be seen and tested.

Right now the describing method appends only ", position (x, y, z)", using the local position rounded to two decimals and formatted with the invariant culture. The captured background is now turned through SliderControllerRotate and grows through a new SliderControllerScale, up to 1.732 at either end of the slider. Neither of these shows up in the text a test or a log reads, so a check cannot tell a turned picture from a flat one. I'll add rotation from localEulerAngles and scale from localScale, using the same rounding and culture so the output format stays consistent.

To keep the output short for the many objects that are never touched, I'll print rotation only when it is not Vector3.zero and scale only when it is not Vector3.one. Euler angles come back in the 0–360 range, so a -45° turn will read as 315. A test should turn the background to an end of the slider and expect both a rotation and a scale of 1.73 in the text. It should also confirm that an untouched object still prints position only.